The play test that checks the tilt staying within fTiltMax of its rest angle of 50 reads the angle with its own regex over a "shield:" screen line. It should read the angle from the "pet:" line, parsed the same way the stage tests read screen values.

Right now the loop in PlayTests calls Screen() and matches "shield: .* angle (-?[\d.]+)", then parses the capture with the invariant culture. The tilting object's angle is probably reported on the line that starts with "pet:", not "shield:". The regex is also a second parser for screen text. StageTests already has Val, which splits a line on spaces, takes the token after a key, drops anything after a '/' and parses it with the invariant culture. So I'll take the first Host.Screen() line starting with "pet:" and call StageTests.Val on it with the key "angle". Writing a second tolerant regex would keep two parsers for the same format.

Val is private in StageTests, so it has to become internal. After that, CultureInfo is probably unused in this file, and the System.Globalization import can go if nothing else needs it. Negative angles still parse, because float.Parse accepts a leading minus. If no "pet:" line appears, First throws, which fails the test clearly. The assertion itself stays the same: 12 frames of "wait 0.0167", each checking the angle is in range 50 ± fTilt.